Several local variable names in the ControllerMapping class are misspelled or misleading. The XML parsing code uses `_defautButton_string` and `bUtton_string`. `getMogaXaxis` stores the X-axis value in a variable called `axisY`. These names make the code harder to read and invite mistakes, so they should be tidied up with no change in behaviour.

Right now the parser reads the "defaultButton" attribute into `_defautButton_string`, which is misspelled. It reads a button element's "name" attribute into `bUtton_string`, which has odd casing and does not match the `_state_string` style used nearby. In `getMogaXaxis`, the result of the static "getMogaAxisX" call on MobileSDKActivity is held in `axisY` and returned. The return value is correct, but anyone comparing it with `getMogaYaxis` could easily think the axes are swapped. None of this is a functional bug. It is a naming problem that invites confusion.

I am only renaming locals. They become `_defaultButton_string`, `_button_string` and `axisX`, and every use inside each scope changes with them. Attribute names, null and empty checks, and the Java method name all stay exactly as they are. These are method-local variables, so nothing outside the file can depend on them. A compile plus a quick check that button mappings still load and the X axis still reads correctly is enough to verify it.